The AppConfig fields that carry the post being composed have vague names like ReplaceValue, ReplaceValueTwo, ReplaceValueThree, TitleText, IsOptionSet and IsEnabled. These say nothing about what they hold, and TitleText actually holds the body. I want them renamed to match their contents so the placeholder expansion and posting code can be followed and maintained.

Tools.ReplaceString expands a set of placeholders read from the string table. The first takes AppConfig.ReplaceValue, which the composer fills from the title edit. The next takes the run date, formatted with the current culture's default format. The last two take ReplaceValueTwo, the comma-separated categories from the checked list, and ReplaceValueThree, the current search keyword set per item in the download loop. TitleText is worse than vague, because it really holds the editor's body HTML. IsOptionSet means gallery mode, IsSecondOptionSet is the add-image-link checkbox, IsEnabled is bPublish, and OutputPath is set in the non-gallery branch, so it probably holds an image template.

I'm renaming the fields in AppConfig to PostTitle, PostBody, PostCategories, SearchKeyword, IsGalleryMode, AddImageLink, Publish and ImageTemplate. I'm not wrapping them in properties or a settings object, because every reader and writer touches them as plain static fields. A straight rename keeps behaviour identical. That means every use has to change together: ReplaceString, WPWordpressNewPost, the keyword loop, PublishPost, and the comments that name the old fields. The order of the replacements stays exactly as it is, since a replaced value can contain a later placeholder. A test should expand a template holding all four placeholders and check the output is the same as before the rename.